When the checker verifies an export and remembers its checkpoint, it reads the checkpoint memory file a second time, separately from the read it checked against. Remembering should work from the same checkpoints the verdict was based on, so the duplicate check and the file written back agree with that verdict.

Today `CheckpointMemory.Remember` takes only the path and the report. After confirming the verdict is Verified and an anchor exists, it calls `Load(path)` itself, skips the anchor if a checkpoint with the same `ChainKey` and `HeadIngestSeq` is already there, and otherwise adds it and writes the file. The caller has probably already loaded the same file into `remembered` to hold the export against. That makes two reads that can disagree, for example if the file changes or reads differently in between. The duplicate check and the written file would then rest on a set other than the one the verdict used.

I will have `Remember` take the loaded `List<RememberedCheckpoint>` from the caller and drop its own load. The call site then passes `remembered`. I will also update the doc comment to say the anchor is added to the loaded checkpoints and written back. One effect is that the caller's list now gains the new entry, which still needs a look in case anything reads it afterwards. Tests should cover three cases: a list that already has the same chain and head returns false, a list without it returns true, and a non-verified report returns false.